Solids from sub components nested more than one level deep inside a family instance end up in the wrong place when gathered for the parent, so the collected geometry does not line up with the model. Every nested level should land correctly in the parent's space.

For each sub instance, the code builds subTransform as the inverse of the parent's transform times the sub instance's transform. That gives the sub component's placement relative to the parent. It then calls getGeometrySolids on the symbol geometry with that transform and the recursive flag set to true, so nested sub components at every depth are collected in the same call. The deeper levels probably do not get their own relative placement combined correctly with subTransform inside that recursive call, and that would explain why solids two or more levels down come out offset. I still need to read getGeometrySolids to confirm how it handles the transform when it recurses.

I'd rather not rework that shared recursive path, since other callers probably depend on it. Instead I split the work here. I call getGeometrySolids with recursion off, so it returns only this sub component's own solids under subTransform. Separately, I call getGeometrySubComponentsSolids on the same symbol geometry and map each result into the parent's space with SolidUtils.CreateTransformed and subTransform. This assumes that helper returns solids in the sub component's own coordinates, and I need to check that, or they will be transformed twice. A test should cover a parent at some offset holding a sub component holding another sub component, each with a distinct offset. It should assert the bounding positions of the solids at each depth. It should also cover a sub component with no nested children, so that case contributes nothing extra.